The field-set classes are cluttered with redundant casts to AliasTagEditor around calls like Collection(), IsImmune() and CollectionColumn(), on both `this` and on ColumnDescriptor instances. The casts make the code hard to read and obscure which type really provides those members. We want the same behaviour with those unnecessary casts gone.

Today this class wraps `this` in an AliasTagEditor cast before calling Collection(), IsImmune() and CollectionColumn(). It does the same with the ColumnDescriptor `vs` before calling Collection() inside the immune branch of the row extraction. Those members are probably reachable directly on the current type and on ColumnDescriptor through a common base, likely FieldSet. If so, the casts add nothing except noise and a possible invalid-cast failure if the hierarchy ever shifts. Sibling code has the same pattern, including CopyFrom and the multi-column extraction, so I am cleaning those up together.

I will drop only the casts that resolve to the same member without them. The cast on Source() stays here and in CopyFrom, since that member may need the AliasTagEditor view. I still need to check that no `new`-hidden member on AliasTagEditor changes which method binds once a cast goes. If one does, that cast must stay. A test should pin down that extraction results for immune and non-immune rows are unchanged.